The Chinese-language test covers the first carousel card's description but never checks any other card. The third card's description about Jupiter and Saturn is long and breaks across lines. Its wording and line break should be pinned, so a regression in translating or wrapping it gets caught.

The Chinese test already plays through the select-mission screen. It asserts the first carousel item's description, asserts the InfoButton label, and checks that the label uses Scene.ChineseFont. After that it taps InfoButton and inspects AppInfoView. Nothing checks a carousel item after the arrow navigation, so a broken translation or wrap on a later card would pass unnoticed. The third card's description is the interesting one: it is long and carries a line break, which the screen dump probably renders as a literal \n.

I want a single assertion placed before the InfoButton tap. It plays "tap RightArrow" and checks that the returned screen contains Carousel Item (2)'s full description, with the break after 光 and before 环. That keeps the existing flow intact. The expected string has to escape the backslash so it matches the dumped text, not a real newline. The test then pins both the wording and where the break falls. One thing still needs a look: whether one RightArrow tap really brings item (2) into the dump.